The printing tests (jobs 18 to 20) can pass when they should not. The check on CUPS's cups-pdf output accepts any well-formed PDF, even a blank page. The copy-window test can be satisfied by a druk<nr>.prn file left over from an earlier run, and it never checks which copy number the program gave out. The tarot setup does not watch for message boxes, so one could block or slip by unnoticed. The class summary also describes the menu items and the printer wrongly. The tests should catch these cases and the summary should be accurate.

Today RozkladTarota drives frmTarot from mnuTarot through to cmdRozkład, then clicks mnuKolejne and waits for ikk to reach 5. All of this runs outside Komunikaty. If any step raises a message box, the test either hangs on it or goes on without seeing it. Elsewhere in the class, menu actions are wrapped in Komunikaty and the test asserts the returned texts are empty. I want the tarot sequence to follow the same pattern. The whole run goes into one Komunikaty call, including mnuKolejne and the wait on frmCiagnij's timer, because the timer might also report something. Afterwards I assert no texts came back, that FrmUklad2 is visible and that ikk equals 5.

Inside the lambda the Czekaj calls can no longer be wrapped in Assert.True, since their results would be lost. So I check the end state after the lambda returns instead. The opacity wait only gates the following clicks. The question text deliberately has no question mark, because the program puts the question into the file's name. That deserves a comment so nobody "fixes" it later.

In the PDF-printer helper, the predicate over FolderCupsPdf() checks three things: the file is newer than start, it begins with %PDF, and it ends with %%EOF. An empty or blank page passes all three. I add a requirement that the content contains "/Font". That is a cheap sign that text was actually rendered, and it tells us the page's content reached the printer rather than just a job header. It is a textual check on the raw file, which is good enough here without parsing the PDF.

The copy-window test reads nr = kopia after clicking mnuKopia and then waits for druk<nr>.prn to exist. If an earlier run left that file behind, the wait succeeds at once and the content comparison may even run against stale data. That is probably also why Application.DoEvents is there: to let the fresh write land. I compute nr as kopia + 1 before the click and delete druk<nr>.prn first. After the click I assert that kopia equals nr, which pins down that the counter moves by exactly one. Then the existence wait really means the program wrote the file in this run, and DoEvents is no longer needed. I still need to confirm that Czekaj pumps messages while it polls, so the write can finish. Otherwise the comparison with druk0.prn could read a partly written file.

The Excel test that checks mnuExcel is visible, disabled and produces no Tarot.xlsx in the demo is not about printing. I am taking it out of this class. Whether an equivalent check exists or is needed elsewhere still needs a look, so the demo behaviour stays covered. The summary keeps a note that Excel, the archives' export, is closed in the demo.

Finally, the summary should say what actually happens. Druk opens a print dialog, and the printer icon prints directly. PDF prints through the PDF printer. Obraz saves a picture, and Kopia opens a copy window. frmKopie lists, shows and deletes the saved files. "PDF" is the default printer, but I should not claim it is the only one. Under Mono, the file in Obrazy_Pdf holds the job's PostScript, while the printer makes its own PDF in its own folder. The tests should pin down the /Font presence, an empty message list for the tarot flow, the exact copy number, and a freshly written druk file.